On both invoice screens (the first and the second invoice form), choosing a withholding type or a different tax scheme while a summary line already exists does not update that line reliably. On the second form, the withholding is never applied to any line. On both forms, the background change reads, updates, disposes and moves the summary-line controls from a worker thread. The summary line should take the chosen withholding percentage and the new scheme's rate for its tax type. If the new scheme has no rate for that type, the line should be removed, without cross-thread faults on either form.

Both controllers handle a change of tax scheme or withholding type through a BackgroundWorker. Its DoWork handler, TareaAsincrona_Cambio_ImpuestoCabecera_DoWork or TareaAsincrona_Cambio_RetencionTipo_DoWork, builds an INTERNO_ValorDevuelto_Modelo and works directly on the summary-line panels. It finds the lines, rewrites their rate or withholding, and disposes and repositions controls. DoWork runs on the worker's thread, so all of this touches WinForms controls off the form's thread. With cross-thread checks on, that throws. Without them it is undefined behaviour. The first form's TareaAsincrona_Cambio_Proveedor_DoWork has the same shape and the same problem.

The second form has a further fault. It reads its summary lines as the first form's line type, so the cast fails and no line ever receives the withholding. That cast needs to be corrected in the second form's controller, alongside the threading change.

The code already shows the pattern to follow. Crear_Resumen_Linea re-sends itself to the form's thread when InvokeRequired is true. I will do the same at the top of each affected DoWork: if g_frm_P_FacturaCabecera_Auxiliar (or g_frm_P_FacturaCabecera_Auxiliar_2) requires invoking, call Invoke with a MethodInvoker that re-enters the same method, then return. Invoke is synchronous, so e.Result is set before DoWork returns, and the Completed handler sees the same result as before. The handler is re-entered once only, because InvokeRequired is false on the form's thread.

I considered splitting each DoWork so that it computes the data on the worker and applies it to the controls in RunWorkerCompleted. That would be cleaner in principle, but it means restructuring long handlers on two forms. I would rather keep the existing wait form and Completed flow intact and just marshal the work.

There are edge cases. InvokeRequired is only meaningful once the form or a parent has a handle. If no handle exists yet, it probably returns false and the work would still run on the worker thread. A real form that is being shown has its handles, so this is acceptable. The doc comment on Cambio_ImpuestoCabecera should also say that DoWork now re-sends itself to the form's thread. When a scheme has no rate for the line's tax type, the existing path should dispose the line. I want that covered too.

The test needs to reproduce the real threading, not call DoWork on the test thread. For each form I will do the following. Set the date pickers to 07/06/2026 and load the tax lines for scheme 1 into g_lst_GEN_ImpuestosLineas. Create one summary line of type 1 at 21 % on a base of 100 via Crear_Resumen_Linea, which takes one parameter on one form and two on the other. Force handle creation recursively. Then run each DoWork on a separate thread with CheckForIllegalCrossThreadCalls set to true, while the test thread pumps Application.DoEvents until the worker finishes. Without that pumping, the Invoke would deadlock.

The data setup is a new withholding type at 15 %, a scheme whose type-1 rate is 10 %, and a scheme with no rates. The test asserts, in order, that each run reports TodoCorrecto, that the line's retencion_Porcentaje is 15, that its idImpuestoLinea is the new rate's id, and that after the rateless scheme no line remains. The line is read each time through Obtener_LineasResumen_Panel.